The Scan tests currently snapshot the shared music database before every test and restore and re-save it afterwards, all by reflection over private static fields. This is fragile and couples the tests to database internals. The Scan tests should run without this save-and-restore step while still leaving other tests' view of the library intact.

Right now ScanTests implements IDisposable. Its constructor calls BaseDeDonnees.FindAllGenres(), then uses reflection to find every non-public static DataSet field on BaseDeDonnees and copies each one. Dispose writes the copies back into those fields, calls BaseDeDonneesExploitation.ResetCache() and BaseDeDonnees.Sauve_DB_Music(). This depends on private field layout: it silently stops protecting a field if its type changes. It also writes the database to disk after every test.

I want to drop the constructor, Dispose, the Bases and copies fields, and the System.Data import that only they used. The isolation still has to come from somewhere, so the other changes probably give the tests their own database or location, and I need to check that elsewhere. A test should pin down that running a scan does not change what the other test classes see in the library.